The TCP agent command files under Privobex.BuildMaster.Extensibility.Agents.Tcp.Commands still import the Privobex.BuildMaster.Util namespace. They also spell out fully qualified calls such as Privobex.BuildMaster.Util.Files.GetDirectoryEntry. That namespace is being retired as utilities are reorganized, so these commands need to build against the new layout without changing what they do.

This command collects the core assemblies. It then lists the extension files by calling Privobex.BuildMaster.Util.Files.GetDirectoryEntry on ExtensionsManager.ExtensionsPath with IncludeRootPath set to false. The file also has a using directive for Privobex.BuildMaster.Util, but the call is already fully qualified, so that directive adds nothing. Utilities are moving out of that namespace, and a sibling file brings in Privobex.Util with using static. I'll drop the directive and shorten the call to Util.Files.GetDirectoryEntry. That should resolve through the enclosing Privobex namespace, but I still need to confirm it binds to the intended Files type, because Privobex.BuildMaster.Files is also imported.

The same cleanup applies to the extract-zip command, which calls Privobex.BuildMaster.Util.Files.ExtractZipFile, and to another command file that only carries the stale directive. The rest of this command's behavior stays as it is: the Cast to ExtendedFileEntryInfo and the flags passed. A useful test asserts that the returned ExtensionFiles still lists the files under the extensions path, relative to that path rather than with the root included.